The test accounts' PINs are now four digits, so every test that still logs in with a five-digit PIN ("11111" or "22222") no longer gets through login. The tests should use the four-digit PINs so that the login-dependent tests pass again.

In this file two tests log in with the old PINs. The token-login UI test fills the Login1 form for customer 54321 with txtPIN "22222", presses btnOK, then types the token into Login3 and waits for MenuFunctions.LoginCompleted. WizardSearchesAndInsertsFormulas calls ServerFixture.Login for customer 12345 with PIN "11111" when Session.LoggedIn is false. The credentials the tests expect have moved to four-digit PINs, probably defined in the fixture or server setup, so these values are stale. I will not make the server accept the old five-digit values again, because four digits is the intended format. The fix is to use "2222" and "1111".

The same values appear in many test files: the UI ribbon login, the peer-command and command-line parse tests (-pin=2222), series and search, session, and order and balance tests. All of them have to change together. The negative test that expects "PIN" in the error for "99999" should keep that wrong value. After the update, the UI flow should still reach LoginCompleted, and ServerFixture.Login should leave Session.LoggedIn true for both accounts.